Loading customer data for a certificate that has no customer assigned yet fails, because the handler assumes every certificate already has one. New or partially filled certificates are valid. For them the query should return an empty customer response instead of erroring.

Right now the handler loads the current certificate through _certificateRepository.GetCertificate and maps it into a CustomerDataResponse. It copies Addresses, Names and the other customer fields, and it unwraps the customer id to its raw value. The mapping dereferences cert.Customer without checking it. The comment even states the assumption that every loaded certificate carries a customer. A certificate that hasn't reached the customer step breaks that assumption, and the lambda throws a null reference. A failed load already passes its validation state through Map untouched, so only the success path has this gap.

My fix is to check cert.Customer inside the existing Map. When it is null, I return a default CustomerDataResponse. Otherwise I keep the current field mapping. I'd rather do this than turn a missing customer into a validation failure, because a certificate without a customer is a normal state, not an error. I still need to look at whether callers cope with the response's defaults, probably null collections and a default id. I also need to update the comment. Tests should pin down three cases: a certificate with a null Customer gives an empty response with no exception, a populated customer maps as before, and a failed load is returned unchanged.